A local variable in the forensics paper evidence collector is misspelled as `powdrEvidence`. It sits next to correctly spelled names like `powderOnPaper`, which makes the collision handling harder to read and search. The variable should be renamed to its intended spelling with no change in behaviour.

In `ForensicsPaperEvidenceCollector`, when a collider tagged PowderSample enters, the code fetches `ForensicDrugEvidence` from `other` into a local called `powdrEvidence`. It then copies `drugType` onto `powderOnPaper`, swaps the mesh to `curvedPaperMesh` and assigns `powderMaterial` to `powderOnStripMeshRenderer`. The missing "e" is only a typo. Grepping for "powder" finds every related name except this one. I'm renaming it to `powderEvidence` along with the same kind of misspelling cleanups in other files, such as `magenetized`, `endTransfrom`, `particleIntance`, `rbForceVetor` and `destionationSpawn`.

The variable is local to this block, so the rename touches only its declaration and its two uses. No serialized field or public API is involved, which means no scene or prefab data needs updating. The existing assumption that every PowderSample collider carries `ForensicDrugEvidence` stays unchecked, as the comment says, because fixing that is outside this scope. No new test is needed. The code compiling and the paper picking up the powder's drug type and material as before is enough.